Several job test classes each carry their own private copy of the same screen-driving helpers. Each has a way to click a named button or radio button, a timer loop that answers message boxes and hands named dialogs to an answer, a category-adding helper, and a reflection trick that sets a form's picked picture file. The copies have already drifted apart, for example in which loading forms they wait for. I want one shared set of these helpers that every job test uses, so that a fix to how dialogs are driven reaches all tests at once.

The dress rental and purchase test class defines its own private helpers. Click finds a control by name and calls PerformClick, treating it as a RadioButton if it is one and as a Button otherwise. Driving starts a 100 ms timer. On each tick the timer answers any visible FrmMessageBox with its 是 or 确定 button, or with the first button if neither exists, and records the box text. While an FrmLoadHandling is open it does nothing more. Otherwise it passes each visible form whose type name is a key in the answers dictionary to that answer, on the second tick that sees the form, and then closes the form if it is still open. AddCategory adds a category under the one with a given code. The picture test also sets the entry form's private pictureFile field through reflection, inline.

Another job test class has near-copies of Click and Driving and an Upload helper that does the same reflection. Its Driving differs: it also waits while a form named WaitForm is visible, and it records dialog type names in the shown list. The staff-and-rights tests have yet another Click, plus an Answering timer and their own LogIn. These copies are why the behaviour drifts. A change to how message boxes are answered has to be made in three places, and in practice it is not.

The test classes already import Screen statically for LogInAsAdmin, Find and All, so Screen is where these helpers belong. I am moving Click (the RadioButton-aware version), LogIn, Wait and Answering there. Driving, Upload and probably AddCategory go into the part of Screen that follows. The picture step in this class then becomes a call to Upload instead of repeating the reflection. Because FrmMessageBox is no longer referenced here, the MessageBox using goes too. I am not making a base test class, because the tests already use static helpers and a static import keeps them simple.

The risky part is merging the two Driving versions. The shared one has to keep this class's behaviour. It must still prefer 是/确定 over the first button, and it must still close a dialog the answer left open. Waiting for WaitForm as well as FrmLoadHandling should be harmless here. But if the shared version adds dialog type names to shown, any assertion in this class that counts or matches shown messages could change. I need to check each use of shown here against whatever the shared Driving records. Answering works differently: it clicks the first button of a message box, not 是/确定, so it must stay a separate helper and not replace Driving. I also have to look at whether AddCategory is still called in this class and make sure the shared one keeps the same signature.

Nothing in product behaviour changes, so the existing job tests are the check. The dress rental and purchase tests, the other class's tests and the staff-and-rights tests should all still pass with the shared helpers. The picture-required save path in particular should still see the uploaded file and produce the same message-box texts as before.